The FPS overlay class is hard to read. Its locals have meaningless names like num, num2 and gUIStyle, it has an empty public constructor that serves no purpose, and the rectangle setup carries redundant float casts. This makes the colour thresholds and the format string harder to follow than they need to be. I want the class cleaned up so it reads clearly. The on-screen output must stay exactly the same: same text, same colours, same layout.

OnGUI builds a GUIStyle, computes milliseconds as deltaTime times 1000 and fps as 1/deltaTime, then sizes a label rect to full width and 2% of height with font at 3% of height. It colours the text red below 30 fps, yellow below 50, otherwise green, and formats "{1:0.} fps ({0:0.0} ms)". The logic is fine, but num and num2 hide which value is which, and that matters most in the format string, where argument 1 comes first. I'll rename them to milliseconds and fps and the style to style. That makes the thresholds and the argument order self-explaining without reordering anything. I'm keeping the existing format string and argument order rather than swapping them to {0}/{1}, so the change stays purely cosmetic.

The empty public constructor on a MonoBehaviour does nothing, so I'll drop it. Unity creates components itself and the implicit default constructor remains. The (float) casts in new Rect are unneeded because int converts implicitly. The integer expression height * 2 / 100 is still evaluated in int before converting, so the truncation is unchanged. The overflowing-box comment still holds. The same kind of tidy-up applies to related classes: renaming teleportColor10 in the tile interface and its implementers, naming ratio and duration, and dropping unused lists. A check should confirm the label text and colour at boundary values such as exactly 30 and 50 fps are identical before and after.